Our registry helpers open RegistryKey handles under the current user's settings tree and never close them. Every read and every setter leaks a handle until finalization. Reads and writes should release their keys promptly, with no change to the values read or written.

The getter opens the section subkey under FullQuarevelKey read-only, returns key.GetValue(variable, def), and drops the key object. SetQuarevelKey takes a handle, either already in k or from rootKey.CreateSubKey(fullSection), calls SetValue, and drops it too. Its doc comment even says the handle is not disposed. Every setter funnels through SetQuarevelKey, so each settings write leaves an open registry handle behind until the GC gets to it. Wrapping both uses in a using block closes the handle on every path, including when GetValue or SetValue throws. A manual Close in a finally block would do the same with more code. The doc comment needs to say the handle is now closed after the value is set.

If the section is missing, OpenSubKey returns null. That makes key.GetValue throw a NullReferenceException, a SystemException, so the catch should still handle it. Using a null resource is allowed, so that behavior stays as it is. Tests should check that a value written by the setter reads back the same, and that reading from a missing section still returns the default.